The data list class can only be sorted by a typed key lambda, so code that knows a column only by name (for example "Validade" or "Pontos" on the Sige3 rows) cannot sort it. It should sort ascending by a property name given as a string. Subclasses also need a name for the underlying rows.

Today the list sorts through its own in-place Sort overloads, including the one taking a key selector with Comparer<TKey>.Default. That works only when the caller has a compile-time lambda. Row classes such as tblBonificacaoPontos, tblBonificacao and tblContabilidadeProcessamento expose plain public properties, and callers may only have the property name. So I'm adding a Sort overload that takes a string. It looks the property up once with typeof(T).GetProperty, outside the comparison, and compares the boxed values with the non-generic Comparer.Default. The generic Comparer<TKey> can't be used because the property type is unknown at compile time. The values are long, int, DateTime, string and the Deleteds enum, which are all IComparable, so the default comparer handles them, and it orders nulls first.

This needs System.Reflection and System.Collections imports. I'm also exposing a protected tblList property that returns the list itself, since the list is its own storage. Derived or other code probably refers to that name, and that still needs a look. A test should sort rows by an int and by a DateTime property and check ascending order. It should also pin down what happens when the property name is unknown.